The GetByCompanyCode method in this work-order detail service queries and returns WorkOrder header entities, not work-order detail rows. Callers asking for a company's detail lines get the wrong entity type back. The method should return the WorkOrderDetail records whose company code matches. The current behaviour of returning an empty list on disconnect or error should stay as it is.

Right now GetByCompanyCode builds an RdbQuery over typeof(WorkOrder), adds a clause on WorkOrder.CompanyCodeEntityColumn equal to companyCode, fetches through PmUtilities.GetEntities<WorkOrder>, and falls back to an empty EntityList<WorkOrder>. Going by the surrounding methods, this service is about work-order details, so the method most likely came from the WorkOrder service and its entity type was never changed. I'm switching the query type, the column reference and the generic argument to WorkOrderDetail, which changes the return type to EntityList<WorkOrderDetail>. I'm not wrapping or converting the header results, because the header rows are not the data callers want. I'm also leaving the try/catch, the IsConnected check, the logging and the empty-list fallback alone. The doc comment already says callers can't tell a failure from a company with no rows, and this task doesn't change that.

The signature changes, so every caller needs checking: any code typed against EntityList<WorkOrder> will stop compiling, and each one should be updated to expect details. I also need to confirm that WorkOrderDetail exposes CompanyCodeEntityColumn. A test should seed details and headers for two companies and check that only WorkOrderDetail rows for the requested company come back.